Frame parsing for the scanner's measurement data goes wrong whenever the optional counter block is switched off or the CTN bytes are present: the checksum is computed over the wrong bytes and the distance list picks up extra values from the trailing checksum bytes. Configuration changes sent later are also ignored. Every option combination should parse correctly, and each new configuration frame should be honoured.

In the checksum pass, the CTN bytes are summed from the fixed range startnum + 14 up to startnum + 27. That range only holds when the 6-byte counter block is present. indicatestartfor_cksum already tracks the position after the command word and the optional counter, so the 14 CTN bytes should be summed from there. The distance loop has a similar flaw. Its upper bound is indicatestartfor_cksum + 6 + indicateMDISize, inclusive. Whenever indicatestartfor_cksum lies past startnum, that bound runs into the checksum bytes at startnum + 8 + indicateMDISize - 2 and beyond. Anchoring the bound at startnum with an exclusive limit of startnum + 6 + indicateMDISize stops the loop just before the checksum, whatever the options. I still need to confirm that indicatestartfor_cksum is advanced past the CTN block before the distance loop runs. If it is not, the distances would start inside the CTN bytes.

Separately, when a measurement frame starting with 0xfc 0xfd 0xfe 0xff arrives, only isMDIavailabel is set. isConfigByteCaptured is left unchanged, so the first captured configuration probably sticks for the rest of the session. Clearing that flag there lets the new settings be read. Tests should cover each counter/CTN combination and check both the checksum match and the exact number of distances, and should also cover a second config frame with different options.